When the local DNS check is stopped and started again, the old check loop can keep running. It reads the service's shared cancellation source on every pass, and a new start replaces that source. If the first loop has not yet noticed its cancellation, it sees the new, uncancelled source and goes on. Two loops may then enforce DNS values at the same time, and the first one can no longer be stopped. Each started loop should stop when its own run is cancelled, whatever later starts do, so that only one loop is active at any time.

Right now the start method creates a new CancellationTokenSource, stores it in _dnsCheckerTaskCancellationTokenSource, and passes its token only to StartNew. DoDnsCheck takes no token. Inside the loop it reads the field three times: once when it awaits Task.Delay, and again in the IsCancellationRequested checks after the delay and after the lookup. Because the field is read fresh each time, a loop started earlier picks up whatever source the latest start has stored. A stop followed quickly by a start can replace the cancelled source before the old loop reaches its next check. The old loop then waits on the new, live token and keeps running.

The fix I want is to read the token once, when the loop starts, and give it to DoDnsCheck as a parameter. The same token also goes to StartNew, so the task and its loop share one token that a later start cannot swap. I could add a lock or compare the field to a captured source, but passing a CancellationToken is simpler and matches how the Task.Delay call already works. The token is read right after the source is created, inside the same block, so it belongs to this run. Every place in DoDnsCheck that reads the field has to use the parameter instead. The comment about cancellation during the delay still holds: the delay throws, the loop ends, and the finally block clears the running flag. The extra break when DnsValuesToBeSet is null stays as it is.

A test should start the checker, cancel it, and start it again before the first loop wakes up. It should then check that the first loop ends and only the second keeps checking. The stop path, and whether it disposes the old source while the loop still uses its token, probably needs a look too.